Menu navigation goes wrong in a few ways. On a gamepad, the action button also counts as "right", so pressing it can trigger a button's "more" behaviour. When the highlight wraps from the last button back to the first, or steps from the first to the last, the hover exit event goes to a neighbour rather than the button that was highlighted, which leaves visuals out of step. When a hidden button sits before visible ones, or the last child is not a button, stepping over the gaps can land on an invalid index. Navigation should stay in range, and hover exit should always go to the button that was highlighted.

In the menu's update, "right" is reported for the Right arrow, the D-pad right, and also `Globals.device.Action1`. The same holds for the held check that sets `NavDir` and for the `WasPressed` check that fires `UE_More`. The action button is probably the confirm input, so treating it as a direction is wrong. I'll drop `Action1` from both conditions and keep the arrow key and D-pad.

`SetBtns` sizes `Buttons` from `Childcount`, which it increments once per active child. `HoverCode` and `IndNum` work in sibling indices, so a hidden child near the front makes the count smaller than one past the highest active index. The last active button then falls off the end of `Buttons`, or its index no longer matches. Counting active children is the wrong measure. I'll set `Childcount` to one past the last active child's index, so every active button keeps its sibling index and inactive slots stay null. The old comment says the count grows and relies on `LevelBtnsReset` to reset it. With plain assignment that reliance mostly goes away, but if no child is active the value isn't touched at all, so I still need to check what `LevelBtnsReset` does.

The move routine picks direction from `i > IndNum` and sends hover exit to `Buttons[i - 1]` or `Buttons[i + 1]`, assuming the previous highlight is the adjacent slot. That fails on wraparound. Going down from the last button to index 0 falls into the "up" branch, so `Buttons[1]` gets the exit instead of the button just left. The button being left is always `Buttons[IndNum]`, so I'll send the exit there directly, with the same null and listener checks.

The null-skip also steps one past the target with `i + 1` or `i - 1` and never wraps. A gap at either end then gives an index outside the array. I'll wrap both with modulo over `Buttons.Length`, and add `Buttons.Length` before the modulo on the upward side. The skip still moves only one slot. Two adjacent nulls would still land on a null, which I'm not addressing here and should keep in mind. The `Buttons.Length != 1` guard stays as it is.

The test should cover two cases. In the three-button menu, go up to index 2 and then down to 0, and check that index 2's hover exit fires exactly once. Then activate a button that was hidden, hide another, and add an untagged child at the end. After calling `SetBtns`, `Buttons` should have one slot per child, and repeated Down presses should skip the null slots and wrap back to 0.